The generated managed wrappers in the kdu_mni bindings, such as Ckdu_stripe_compressor.finish, are cluttered. They copy each argument into a throwaway local, store each native return value in a temporary, and only then return it. This makes simple pass-through methods hard to read and review. The wrappers should read as direct calls with unchanged behaviour.

Both overloads of Ckdu_stripe_compressor.finish currently declare a bool _local_ret and assign the result of dll_import__ckdu_stripe_compressor_finish_1 to it before returning it. The overload that takes num_layer_specs also copies that int into _local_num_layer_specs first. These copies add nothing: an int copy passes the same value, and returning the call's result directly gives the same bool. I'll return the native call directly and pass num_layer_specs straight through. The two null array arguments stay as they are, and so do the MarshalAs(U1) return attributes. In the parameterless overload I keep _local_num_layer_specs = 0, because it names the literal and carries the comment about leaving layer choices to the native call.

The same pattern runs through other wrappers: the stripe decompressor, region decompressor, serve, sampled range and region compositor. I'm applying the same cleanup there so the wrappers stay consistent. Where a local holds a default such as a context id of 0, I keep it. Tests only need to confirm that the return values and the arguments passed to the native calls are unchanged.